Three test classes in the test project each set up and tear down the same environment on their own. ProgramHarness, ProgramStartTests and StartFormTests each keep their own copy of the PSwin4.ini path in the common application-data folder. Each saves and restores the host's ini file, points the settings file at a scratch location, and writes the ini text naming the example SIF, the template folder and the function. The copies have already drifted: ProgramStartTests puts its settings file loose in the temp folder rather than in a scratch folder. The setup should live in one place so the three classes cannot drift further.

Today ProgramHarness does the setup in its constructor and Dispose. It creates a scratch folder under the temp path with a GUID suffix, reads any existing PSwin4.ini so it can restore it later, and sets AppSettings.SettingsFile to test.settings inside that folder. In Run it creates the LanleVel directory and writes the ini with TempPrintDocument, XML Template Directory and Function. ProgramStartTests and StartFormTests repeat all of this almost line for line. ProgramStartTests differs a little: it uses a single settings file in the temp folder and deletes only that file. StartFormTests has its own _work folder and hardcodes Function=1 in its ini text.

ProgramHarness cannot simply become the shared base for the other two. It also carries the dialog-answer queue, the shown-dialog log and the ribbon-driving helpers, and the other two classes have no use for those. So I will split out a smaller abstract base, ProgramScratch, that owns only the scratch folder, the saved ini, the settings-file redirection and Dispose. ProgramHarness will derive from it and keep its dialog and ribbon parts. The ini-writing code becomes a protected static WriteIni(templates, function). It has to be static because ProgramStartTests calls it from its static Start method. It takes the template folder as a parameter because each class points at a different one: ProgramHarness uses _work, ProgramStartTests uses the shipped templates folder, and StartFormTests uses its copied templates folder. The function is passed as a string, so StartFormTests will pass "1".

Dispose must become virtual. StartFormTests also removes a Desktop folder it may have created for Mono's file dialog, so it will override Dispose, call base.Dispose() first, and then delete the Desktop folder. The base Dispose keeps the existing order: it restores the old ini if there was one, otherwise deletes any ini the test wrote, and then removes the scratch folder recursively. The name prefix passed to the constructor keeps each class's folder recognisable: "psp-test-" for ProgramStartTests and "psp-start-" for StartFormTests. StartFormTests still builds its templates subfolder inside _work in its own constructor, which runs after the base constructor has set _work.

One behavioural change follows for ProgramStartTests. Its settings file moves into a scratch folder that is deleted recursively, instead of being a single file it deletes. That is fine and arguably tidier, but it means the base constructor must actually create the folder. I believe it already does in the lines I am keeping, and I will check that. ProgramHarness subclasses still call base(name) as before, so they should need no change, though I should confirm that none of them relies on members I am moving, such as IniPath, which becomes private to ProgramScratch.

No new test is needed, because this is a refactor of test scaffolding. What has to hold is that every existing test in the three classes still passes. After a run, the machine's PSwin4.ini must be back exactly as it was, or absent if it was absent before, and no scratch folders should be left in the temp directory.